The equipment upgrade screens hard-code the slot bound 7 when walking equipped items. That number silently drifts from the equipment enum if slots change. They also carry pointless null-coalescing on strings that can never be null. Tie the bound to the enum and drop the dead fallbacks, with no change in behaviour.

Right now the loop that gathers equipped pieces runs i from 1 while i < 7, reading equips[i] so slot 0 is skipped. The 7 is a magic number that only matches the equipment enum by coincidence. The same literal appears in the other panel, in the red-dot check and in UIRole's NodeView array, so I'm replacing all of them with (int)eEquipment.Count. The comment about slots 1 to 6 stays true only if Count equals 7, which I still need to confirm in the enum. Otherwise the loop bound shifts. The lower bound of 1 stays as it is.

The `?? ""` after nextLevel.ToString() and after TextHelper.GetIntValueText(nextAttackValue) does nothing for ToString, since it never returns null. I'm assuming GetIntValueText doesn't return null either, and I should check that before trusting it. A test should confirm that the same equipped items come first in the list and that the next-level labels render identically.